The train's collision probe against the track misbehaves at the edge of each background quadrant. When the probe point lands exactly on a quadrant's right or bottom edge, the lookup accepts it and reads a pixel one past the quadrant. The train's cropping walks its probe one pixel at a time toward these edges, so this can misreport cover or go out of range. The train should be hidden only where the track really covers it, and cars should be hit only where the train is actually drawn.

The sampling code picks a quadrant by comparing the probe point, tempExtractor, with dimentions. For the right-hand quadrants it subtracts dimentions.Width from X, and for the lower ones it subtracts dimentions.Height from Y. It then checks the local point against that quadrant's own texture: backgroundOne through backgroundFour. Those checks use <= Width and <= Height. So a local X equal to the texture width, or a local Y equal to its height, passes as inside. A point at index Width is already one past the last column. The body probably indexes that quadrant's pixel data, so such a point either reads the wrong pixel or goes out of range.

The fix is to make all four checks strict, < Width and < Height, and keep the >= 0 lower bounds as they are. I prefer this to clamping the point inside the sampler, because clamping would report cover at a pixel that was never asked about. Rejecting the point lets the caller's existing fallthrough handle it, which is probably "no collision". One edge case I need to keep in mind: a point whose X equals dimentions.Width is routed to the second quadrant with a local X of 0, so it stays valid. Only a quadrant texture smaller than dimentions can now reject a point that the routing sends its way.

The train's cropping depends on this sampler. It clamps its probe to x = 0 and steps it pixel by pixel, and I am also making it reset drawSource every frame. A test should build 100×100 quadrants that are covered from x = 60 onward. A downward-facing train that is fully covered should get a drawSource width of 0. A leftward train leaving the cover should keep roughly its front 26 of 40 pixels. Finally, a car should be hit only when its nose reaches past the train's front.